Two components, the search code and Ixrerio.Busi.EstimateData, refer to members of this Core.Data enum that it does not define, so they fail to build. The enum needs those names. Every existing value must keep its number, because callers probably depend on those numbers.

Today the enum runs downward through negative values and ends at RefineResultsBy = -19. The search code and the estimate-data code refer to names this enum has never held, such as UrlSearch, AssemblyItem, XactGuidance and None, so their references cannot resolve. I could slot the new names in among the related entries or renumber them so they group together. But the values are probably stored or compared by number elsewhere, so any shift would quietly change meaning. Instead I append them after RefineResultsBy and continue the sequence from -20 through -29. A short comment names the caller that required each group.

None is the exception. It belongs at 0, not at the next negative value. I still need to check that no existing member already uses 0, because a duplicate value would make lookup by name or by value ambiguous. A test should pin every existing value to its current number, confirm the new names resolve with their assigned numbers, and assert that no two members share a value.